The Indonesian payroll tax calculation in the PY business layer is hard to follow because several locals have opaque names. These include `headerTypeMapping` for the regular gross sum header, `v` in the regular net allowance loop, `monthA` for the number of months in the tax year, and `temproa`, `temprof` and `temproh` for the cumulative tax lookups. Anyone checking the annualisation or the final-month recalculation has to decode these names first. The variables should be renamed so the code and its comments say what each one holds. Calculation results and log output must not change at all.

The method builds header wage types from `wageTypesConf` and annualises regular income. In the last month of the tax year it recalculates the occupational cost (biaya jabatan), and it pulls cumulative regular and irregular tax from `payUser.cumPayroll`. Most locals already have descriptive names, such as `annualRegInHeaderWType` and `monthRegTaxHeaderWType`. A few do not. `headerTypeMapping` holds the regular gross sum header, not a mapping. `monthA` is the number of months in the tax year, and a comment near its declaration has to explain that. `temproa`, `temprof` and `temproh` hold the raw string amounts of the cumulative irregular tax before the start of the year, the cumulative regular tax up to the month before, and the cumulative irregular tax up to the month before.

I want a pure rename with no behavioural change. I will use `regularGrossSumHeaderWType`, which matches the existing `...HeaderWType` convention. `monthA` becomes `monthsInTaxYear`. The cumulative strings become `cumulativeIrregTaxBeforeBeginningOfYear`, `cumulativeRegTaxPeriodBefore` and `cumulativeIrregTaxPeriodBefore`. The loop variable `v` becomes `allowance`. I considered pulling out helpers or collapsing the three near-identical cumulative lookups into one function. That would change structure in tax-critical code and make the change harder to review, so I am only renaming. I am also not touching the declare-null-then-assign pattern for the strings.

`monthA` is passed by `ref` to `GetVariablePenyetahunan`. The name only matters locally, so the call just takes the new identifier, and the comment above it changes to mention `monthsInTaxYear` and drop the now-redundant "months in the tax year" gloss. Every other use must change too. These are the two final-month checks `monthPeriodPay == monthA`, the two `500000 * monthA` caps, the annualisation `* monthA / monthPeriodPay`, the monthly tax `* monthPeriodPay / monthA`, the ARI and MRT log strings, and the worked-example comment. Missing one outside the worked-example comment would be a compile error, not a silent bug, because the old name would no longer exist. The C# compiler is a good safety net here.

The log strings concatenate the variable's value, not its name. That means output like "(12/3)" stays identical, which matters if anyone parses or compares these logs. The `payUser.Process` text for the regular net allowances is built from Code, Description, Rate and Amount in the same order, so it also stays the same.

I need to check that no new name collides with an existing local in the same scope. In particular, `allowance` must not shadow anything in the enclosing method, and `regularGrossSumHeaderWType` must not clash with later header variables. The compiler will flag a collision. I also need to confirm that each of the three cumulative strings stays scoped to its own `if` block, as the originals were.

For tests, a payroll run should produce the same wage types and amounts before and after the rename. The most useful cases are a mid-year month, to cover the annualisation and the MRT proration, and the month where `monthPeriodPay` equals the months in the tax year, to cover the biaya jabatan catch-up. A tax year not starting in January matters too, because it takes the `awalTahun.Substring(4, 2)` branch that reads the cumulative irregular tax before the start of the year. Comparing the log text for ARI and MRT pins the formatted month counts.